The per-bait yield figures mix their sources. Casts are counted from every session with that bait and positive minutes, including unregistered ones. Hours, sessions and cost count only registered sessions. Casts need to come from the same registered sessions so the derived rates are consistent.

In the loop over hist.Linhas, a line is skipped if its bait doesn't match or its Minutos is not positive. Before the Registado check, r.Lances is incremented. So casts from unregistered sessions end up in the total. Sessoes, Horas, cost and the ids dictionary used by the event pass all sit after that check. Any per-cast figure then divides registered time by a larger cast count. I could give the unregistered sessions' minutes weight instead, but the comment and the rest of the result treat registered sessions as the single source. The simplest fix is to move the cast accumulation below the Registado check and rewrite the comment to say every field comes from the same sessions.

Lines with zero minutes are still excluded entirely. The test for Rendimento("Truta") should expect Lances to drop to 50 while Sessoes, Horas, Custo, Peixes and Valor stay as they were. The test should also pin SegPorLance on the result at 36, which is 0.5 hours × 3600 / 50. The separate ct.SegPorLance("Truta") helper probably has its own logic, so its expectations shouldn't change.